The rule for moving the current page position back when pages are removed is written out twice: once in the method that removes a single page and once in the generic method that removes every page of a type. The two copies can drift apart. There should be one place that defines the rule, and removal behaviour must stay exactly as it is now.

Today RemovePage(page) looks up the page's index with GetPageIdex and decrements _index when the index is found, when it is before the current position or the last page is current, and when _index is above zero. The generic removal repeats the same condition, using the first index where a page's type equals typeof(T), before it filters all pages of type T out of _views. The comments say the second copy is meant to mirror the first. I'll move the condition into one private static helper that takes the index and adjusts _index. It is static because _index and _views are used from these methods the same way, so they are probably static fields. The helper has to run before _views shrinks, because it compares against _views.Count - 1. The call order stays the same in both methods.

The behaviour stays the same, including that the type-based removal moves back at most once even when it removes several pages. That is worth checking separately and not folding into this refactor. Tests should pin down three cases for both methods: removal before the current page, removal while the last page is current, and no decrement when _index is 0 or the page is missing.